The bid-check rules read the material, labour and limited-price records through one- and two-letter properties such as C, N, U, S, A, Sp, Bz, Wa and Up. Nobody can tell what they mean without opening the model classes. The brand-choice material check, which compares tender and bid brand options, is one of the harder ones to follow because of this.

The records should expose descriptive property names (Code, Name, Unit, Source and so on), and every check should read them by those names. What each check reports, and how it builds its keys, must stay exactly the same.

This check covers tender materials offered as a choice of brands. It keys each material by name and unit, joined with an underscore, and only looks at tender rows whose brand text contains '|'. If the tender key is missing from the bid dictionary, it reports "品牌三选一清单主材投标比招标少项" with an empty TendValue and the tender's brand string as StdValue. If the key is present, it splits the tender string on '|' and looks for an option exactly equal to the bid's brand. When none matches, it reports a row built from the bid's code, name and brand, with the tender string as StdValue. All of this currently reads xCl.N, xCl.U, Value.S, Value.C and the same short names on the bid side.

The problem is only readability. The logic is fine to leave alone for this task, but short names like S hide the fact that the field holds the brand options text. The models in the DbModels namespace are moving to descriptive names, so every consumer has to follow: C becomes Code, N becomes Name, U becomes Unit and S becomes Source. The other checks need the same treatment, for example A becoming Amount, Sp becoming SelfPay, Bz becoming Remark, Wa becoming Warning and Up becoming UpperLimit.

I could keep the short names and add aliases beside them, or wrap the records in adapter types. Both leave two names for each field, and the cryptic ones would keep spreading. A straight rename on the model, followed by fixing every reader, is simpler. The compiler catches every site I miss, because the old members stop existing. While I am in these files, the usings for the RuleExtend and HelperExtend namespaces look unused here. I will drop them, and the build will confirm that nothing depended on them.

The main risk is a wrong mapping: swapping Code and Name, or pointing Source at a different field than S used to hold. The key strings have to come out byte-for-byte the same. Several checks are meant to pair with each other, for example the labour one whose key must match CheckJiRiGongDuoXiang, so a key built from different fields would silently break that pairing. I will keep the field order and separators in each GetKey exactly as they are. Filters such as Unit != null and Amount.HasValue keep the same meaning. The remaining files that read these models still need a pass, and the SQLite mapping probably needs a look too, so the renamed properties still bind to the same columns.

A test for this check should cover three cases. First, a tender row with "A|B|C" and no bid row under the same name and unit should produce one result with an empty TendValue and the "少项" description. Second, a bid brand that matches none of the options should produce a result carrying the bid's Code, Name and Source, with the tender's Source as StdValue. Third, a tender row without '|' should produce nothing. Running the same data before and after the rename should give identical result lists.